When a banner is created at a position other than bottom, the manager still believes it sits at the bottom. A later request to move it to the bottom can then go wrong. Creating a new interstitial also leaves the earlier one alive. Banner moves should follow the real position, and each interstitial should be cleaned up before it is replaced.

Right now `InitBannerWithID` builds the `BannerView` at the requested `pos` but always sets `myCurrentGravity` to `AdPosition.Bottom`. The manager's idea of where the banner is can therefore differ from where it is. `setBannerWithGravity` probably compares against `myCurrentGravity`, so moving a top banner to the bottom would likely be skipped as a no-op. The fix is to store `pos`, not to special-case the move logic. Init also never sets `myInitFlag`. Other entry points probably check that flag, so I set it to true once the ad request is sent.

For interstitials, `InitInterstitialWithID` overwrites `myAdInterstitial` without destroying the previous instance, so calling it again leaks a native ad. I destroy any existing one first. In the destroy path I also null the field after `Destroy()`, so a later init does not destroy it a second time.

A test should create a banner at `Top`, move it to `Bottom`, and check that the last logged `BannerView` reflects `Bottom` and is still hidden.